The arena code reuses named constants for numbers that have nothing to do with their names. ArenaHazardFlight stands in for AI jitter, a skill gate, a damage scale and a gate delay. RankingSearchLimit and ArenaHazardCell set a bullet spawn offset, and StoryPinchZoomCooldown sets a support shot value. This makes the code misleading. Retuning a hazard or story constant would also silently change AI behaviour, projectiles and Lyra's gate. I want each of these sites to carry its own value, so the names mean what they say. Gameplay should stay exactly as it is today.

In the arena AI and shooting code, several tuning values come from constants whose names belong to other systems. The phase-2 timer draws its lower bound from ArenaSupplyClaimDuration. The vertical dead zone for lane steering compares against BoardContentYOffset, and its jitter range tops out at ArenaHazardFlight. The dash gate requires skill of at least ArenaHazardFlight. The sideways dodge drift ends at StoryPinchZoomCooldown. The right-facing muzzle x offset is ArenaHazardCell in two places and RankingSearchLimit in a third. The Elara support shot and its DamageScale use StoryPinchZoomCooldown and ArenaHazardFlight, and the Lyra emerge delay is ArenaHazardFlight. The last entry in Lyra's exit vertical offsets is ArenaDashDistance. The values line up today, but only by coincidence.

The risk is coupling. If someone retunes hazard flight time, the AI's dash threshold, the soldier support damage and the Lyra gate timing would all move with it, and nothing would warn them. RankingSearchLimit controlling where a bullet appears is worse, because a leaderboard change would shift the right-facing shots spawned at that muzzle site. Readers are misled as well. A line like "skill >= ArenaHazardFlight" suggests a link to hazards that does not exist.

I will replace each borrowed name with the literal it currently evaluates to. Those are 0.65 for the phase timer, 14 for the dead zone, 0.3 for the jitter, skill gate, damage scale and emerge delay, and 0.18 for the drift and Elara shot. The muzzle offset becomes 50 and the final exit offset becomes 125. The comment in the remote-input code already reads "0.3 seconds" once it is decoupled, which supports ArenaHazardFlight being 0.3. For ArenaDashDistance I infer 125 from the symmetric -125 neighbour, so I will still confirm it against its definition. Another option would be new, correctly named constants for each site. That adds a lot of one-use names, and many of these values are local, self-explanatory numbers that sit next to other literals like 1.1f, 1.2f and -0.18f. Keeping them inline matches the surrounding style. Where a constant is used for its real meaning, I leave it alone. The dash landing check keeps ArenaDashDistance, and ArenaDashDuration stays where it truly means dash duration.

The main edge case is getting a value wrong, which would quietly change behaviour. Each replacement must equal the constant's current value exactly, including float versus int. The RankingSearchLimit site mixes an int with -4, so writing 50 keeps that expression's type the same. Signs also matter. The jitter ranges have to stay symmetric, -0.3 to 0.3 and -0.18 to 0.18, as the surrounding literals suggest.

The same borrowing happens elsewhere, and those sites get the same treatment. Rendering code uses ArenaHazardFlight for ghost alpha, and BoardY and BoardPanelYOffset for label heights, while panel input uses BoardPanelYOffset for a panel rect. The bullet cull bound uses BoardContentXOffset, the client position lerp uses ArenaSupplyClaimDuration, and unit configs use StoryPinchZoomCooldown and ArenaDashDuration. After all of that, I want to check whether any of the borrowed constants lose their last legitimate use.

A test should show that behaviour has not changed. The phase-2 timer should fall within 0.65 to 1.1. Dash attempts should require skill of at least 0.3. Right-facing bullets should spawn 50 units ahead on x. Elara support shots should carry a DamageScale of 0.3, and the Lyra gate should emerge 0.3 seconds after closing. A useful regression check would change ArenaHazardFlight or RankingSearchLimit and confirm these values do not move.